On the mall's gacha screen, using the super rare ten-draw costs gold, but the client also uses up the player's free super rare draw. Afterward the screen shows fewer free draws than the player has, so they may think the free draw is gone. A paid ten-draw should leave the free super rare draw count unchanged. A regression test should cover this.

In the mall task's gacha result handling, the rare case logs RareGachaCountLeft. The fall-through else branch always decrements GameClient.instance.playerContext.MallInfo.SuperRareGachaCountLeft, and it then clamps the count when it drops below zero. That branch runs for every super rare result, including a continuous (ten) draw. The ten-draw is paid in gold and is not the free draw, so the local count drifts below what the player really has. I'll turn the else into else if (!isContinuousGacha) so that only a single draw uses up the free count. The existing below-zero clamp stays inside that branch. Leaving the ten-draw path alone, without trying to re-sync the count from the server, is the smallest fix. The rare branch probably deserves the same check later.

The test starts a session with 3000 gold and records SuperRareGachaCountLeft, which must be above zero. It then opens MallUITask on "Gacha" and clicks into the super rare page, then clicks btnSuperRareGachaTenGet. It waits until the server's GoldMoney drops below 3000 and runs some extra frames. Finally it asserts that the free count equals the starting value. The task is stopped in a finally block.